The payment device class that sends amounts to the card terminals is hard to follow because most of its methods take parameters named `a` or `b`. You have to read each body to learn that one is the price, another the path of the program to launch, another a raw response string or a numeric result code. I want these parameters to have names that say what they hold, so the dispatch and per-bank send methods can be read and reviewed safely. Nothing about how payments are sent, timed out or reported should change.

Right now `_nPosSend` switches on `DeviceID` and hands a `double a` to one of the bank-specific senders: EasyPos, Axeste, Saman over LAN/Serial or E_LAN, Toseye in its two variants, Kish through `_sepehrPosSend`, Shaparak through `_pasargadPosSend`, and Mosque. Each sender turns `a` into text for the device library, or casts it to `long` in the Pasargad case. Several senders treat a negative `a` as a request for a connection test rather than a purchase. On the result side, `ReturnResult(string a)` stops `dTimer` and raises `ResultReceived`. `PullResponse(string a)` lowercases the text and cuts it between "trxnresp" and "trxnref". `_psResult(string a)` maps a numeric code to text. `_dPosSend(double a, string b)` launches the program at `b` with switches built from the settings.

Nothing here is broken at runtime. The problem is the naming. The same letter means an amount in one method and a raw response in the next, and `b` means an executable path. The summary comment on `_dPosSend` even has to say "the program at path b". Anyone checking the negative-amount convention or the response trimming has to trace each `a` back to its caller.

I am keeping this to a pure rename. The amount becomes `price`. The `_dPosSend` path becomes `programPath`. The strings in `ReturnResult`, `PullResponse` and the two terminal response handlers become `result` or `response`. The code string in `_psResult` becomes `codeText`, so it does not clash with the local `int code` it parses into. The bodies are also tempting to clean up: the `index2`/`index3` locals, the repeated `price.ToString()` calls, and the duplicated `if (ConType == ...)` checks. Mixing that in would make it much harder to confirm that behaviour is untouched, so those stay as they are. The same treatment is going into a few other classes in the solution, and I want every one of them to read as a mechanical rename. I will also update the `_dPosSend` summary so it refers to `programPath`.

A parameter name is not part of a delegate's signature. So `PaymentTerminal_ResponseReceived` and `PosTerminal_ResponseReceived` still bind to their handler types after the rename. `PaymentTerminal_ResponseReceived` does not even read its argument; it asks `paymentTerminal.GetResponse()` instead. The methods I touch are private or file-local. The one risk is a caller inside the class that uses C# named arguments such as `a:`, which would stop compiling. I expect none, but I will search for it. I also need to make sure no new name shadows a field or local. `result` is also a local in `_EasyPosSend` and in `_pasargadPosSend`, but neither method has a parameter of that name, so that is fine. Inside the thread delegates, the lambdas capture `price` exactly as they captured `a`. The check `price < 0` keeps the same closure semantics, so the connection-test branches in the EasyPos, Toseye serial/LAN and Mosque senders behave as before.

Other files in this change get the same kind of rename: event handlers moving to `sender`/`e`, and the SQL and field-list builders getting descriptive parameter names. Nothing in this class depends on them.

Since behaviour must not move, tests should pin down the existing outputs. `PullResponse` should return the trimmed lowercase text after "trxnresp", cut before "trxnref" when that marker is present, and just lowercase and trim when it is absent. `_psResult` should return "" for non-numeric input. A negative amount should still route to the connection test for EasyPos, Toseye serial/LAN and Mosque. `_pasargadPosSend` should still truncate through the `long` cast. `_dPosSend` should still build the identical `/l.../o...` argument string. A clean build with no new warnings is the main signal.